When the plane flies out through one of the play area's boundary faces and wraps to the opposite side, its attitude is wrongly reset. After a Front, Back, Left or Right wrap the heading is set as intended, but pitch and roll collapse to almost nothing. After an Up or Down wrap, which should keep the orientation as it was, pitch, roll and heading all snap to near zero. The wrap should keep the plane's pitch and roll, and for Up and Down its heading too, so crossing a boundary looks and plays seamlessly.

Each boundary object's trigger handler in Limitation_Manager checks which side it is, mySide. It then freezes the player's Rigidbody, shifts the local position by 200 along the matching axis, and rebuilds the local rotation. Last, it sets the constraints back to None. Front uses yaw 270, Back 90, Left 180 and Right 0. Up and Down keep all three angles. In every branch the rotation is built with Quaternion.Euler from player_tras.localRotation.x and .z, and in Up and Down also from .y.

That is the fault. localRotation is a quaternion, so its x, y and z are unit-quaternion components. Each lies between -1 and 1. Quaternion.Euler reads its inputs as degrees. A plane pitched 30 degrees has a quaternion x of about 0.26, and after a wrap it is pitched about a quarter of a degree. Roll fares the same. In the Up and Down branches the yaw is also taken from the quaternion's y, so the heading collapses as well. Those two branches were meant to change nothing, yet they end up flattening the plane almost to identity.

The fix is to read the angles from localEulerAngles, which gives degrees. The fixed yaw values for the four horizontal sides stay as they are. Only the x and z inputs, and for Up and Down also y, change source. I considered leaving out the rotation assignment in Up and Down, since once it reads Euler angles it just rebuilds the same rotation. But keeping the six branches the same shape makes them easier to compare, and the round trip through localEulerAngles and Quaternion.Euler gives back the same orientation. An alternative for the horizontal sides is to compose a yaw quaternion with the current rotation. That would change what "set the heading to 270" means, so I am keeping the present meaning and only fixing the units.

There are edge cases. localEulerAngles returns values from 0 to 360, so a nose-down pitch arrives as, say, 340 rather than -20. Quaternion.Euler handles that the same way. Near vertical flight Unity may split the same orientation into a different triple, with x past 90 and y and z shifted by 180. Replacing only the yaw in those cases could give an unexpected result. That deserves a look, but it is a separate matter from the unit confusion. The freeze and unfreeze of the Rigidbody around the teleport stays as it is. I also need to check whether other scripts read Transform.rotation.x or localRotation.x as if they were degrees, because the same mistake is easy to repeat.

Nothing else has to change for this. The hierarchy and the side assignments stay the same, and the position offsets are already right.

A test should pin down the attitude after each kind of wrap. With the harness that loads the Game_Play scene, I can place the plane, give it a known rotation such as pitch 20 and roll 10 with some heading, and send OnTriggerEnter to a boundary of each side. For Front, Back, Left and Right, the local Euler angles afterwards should be the old pitch and roll with yaw 270, 90, 180 and 0. The position should move by 200 along the right axis in the right direction. For Up and Down, the rotation should be equal to the one before, up to float tolerance. A case with a negative pitch, read back as an angle above 180, is also worth covering.